Under Mono, when you join a channel right after a private query window has received a line, the new channel tab sometimes never shows its first line, "Vous venez de rejoindre le channel …". The message should always appear in the new tab, whatever was written elsewhere just before.

The display code, inside the lock, replaces `_rtb.Rtf` with the channel's `ircChat.Rtf` and then calls `AppendText(work)`. The RichTextBox is probably shared between channels. Under Mono, the selection left by the previous line is kept when the Rtf is reset. If the incoming channel's text is shorter than that selection, AppendText silently does nothing. A freshly joined channel has almost no text, so its first line is the one that gets lost. Calling `_rtb.Select(0, 0)` before assigning Rtf clears the stale selection. That is cheaper and more local than recreating the control or appending by hand through SelectedText. Because the problem shows only under Mono, I'll leave a comment explaining why the call is there.

The test should recreate the exact order of events. First a private message opens the j10autre tab and its line is displayed. Then `Programme.Rejoindre` joins `#j10c`. The test asserts with AttendreTexte that the new channel contains the join text. I'll put this step inside the existing query test, right after the private-message assertion.